The encoding classes give their core operations names that say nothing about what they do. CloneProject records a Differences entry. IncreaseDrive looks up a character's code. LoadServer and LoadView turn codes and text into chars and bytes, ProcessVector decodes bytes to a string, and PrintCommand checks whether text can be encoded. Anyone reading the font and string-writing code has to trace every call to understand it. The operations should carry names that describe their behavior, and the behavior itself must not change.

The base PdfEncoding declares these virtual members and the table-based encodings override them. CloneProject stores a character for a byte code, and the comment notes that the code is cast to byte, so 300 acts as 44. IncreaseDrive returns the index from variableSet.IndexOf, or -1. LoadServer looks the code up in lockInstance and indexes variableSet, and an unmatched code gives index -1, which throws. The two LoadView overloads produce bytes, ProcessVector decodes a byte range, and PrintCommand reports whether every character is in the table. The static factories FormatSolution and ExitFunction, and the helper SortDockingPane, are no clearer. I am renaming them to AddDifference, GetCode, GetChars, GetBytes, GetString, CanEncode, FromName, FromCosObject and HasCharsOutsideWinAnsi, which follow the familiar System.Text.Encoding vocabulary. I am not adding wrapper methods, because all of these are internal and a clean rename is simpler than keeping both names.

Every override has to move in the same step, or the compiler reports overrides with nothing to override. That covers this table encoding, NoOpEncoding, the two-byte encoding and any others. So do the callers: the name-fixing loop that round-trips through GetBytes and GetString, the string writer, and the Differences parsing in FromCosObject. I will search the rest of the project for the old names, including in comments such as the NoOpEncoding summary. Bodies stay untouched, so the byte cast and the -1 indexing throw remain as they are. Existing encoding tests should pass unchanged once their calls are renamed, and a round-trip of WinAnsi text through GetBytes and GetString is worth pinning down.